The handlers that add or remove one unit of a product on an order are hard to read because their local variables have opaque names. "vvalue" is the largest change the employee may make from the original quantity. "vvalue1" is the lowest quantity allowed. "bidialog" is the card/password confirmation dialog. Anyone checking the permission limits has to work out what each value means. I want these locals renamed to say what they hold, with no change to behaviour or to any message shown to staff. Similar unclear locals in the related dialogs and the order discount code should be cleaned up the same way.

The increase path works in two ways. If the employee holds "增加商品数量", it reads a limit from AuthManager's getMaxOrMinNum. Otherwise it gets the limit from the ApplyForRightDialog callback, defaulting to 100 when the parameter is empty. Either way, the increase is rejected when the new quantity minus p.OriginalNum is strictly greater than that limit. The decrease path has the same structure. It rejects when p.OriginalNum minus the limit is greater than p.Num - 1. The message it shows uses a floor clamped at zero. In both paths the value is the maximum change allowed relative to the original quantity. Calling it "vvalue" hides that, and "vvalue1" hides that it is a minimum quantity.

The fix is a rename only. I'll call the limit maxChange in all four places: increase and decrease, each with a direct-permission branch and a delegated-permission branch. The clamped floor becomes minNum, and the BrushCardInputPswDialog local becomes pswDialog. I considered a name tied to the permission, such as maxIncrease and maxDecrease. But one name that describes the relation to OriginalNum reads the same in both directions, and it matches how the comparisons are written. I'll leave the rest of the structure alone, including the repeated blocks and the separate newOrigNum local. Merging the duplicated branches would be a behaviour-adjacent change and needs its own review.

Scoping needs a check. maxChange is declared once in the if branch and again inside the lambda passed to SetListener in the else branch. These are sibling scopes, so C# accepts the same name in both, just as it accepted vvalue before. minNum is declared inside the rejection block, so it doesn't clash either. The isRight lambda on pswDialog refers to nothing renamed except the dialog itself, which is only used outside it.

The message strings must stay the same. That includes the trailing space in the first ShowHintMessage of the direct increase branch, and each interpolation must keep the same expression, p.OriginalNum plus the limit or the clamped floor. Mistyping one interpolated name would still compile if the old name were in scope at that point. So I'll confirm every hint and alert reads the renamed local from its own block.

The same sweep covers nearby code with the same problem. In the checkout dialog, "ocm" becomes saveChangeToMember and "sbd" becomes bargainDialog. In the password settings dialog, "dialogx" becomes rightDialog. In the order model, "frids" becomes friendVipTotal. That model has a comment that names the old variable, so I'll update the comment too, or it will point at nothing.

Nothing should behave differently, so tests should pin down the current limits. Increasing to exactly OriginalNum plus the limit must be allowed, and one unit more must be rejected with the same message. In the delegated branch, an empty parameter must still give a limit of 100. When decreasing, the reported minimum must be clamped to zero once the limit exceeds OriginalNum. Deleting the last unit must still go through the password dialog's callback, which removes the product and reselects the last row. If these cases pass both before and after, the rename is clean.